The purchase proposal code still imports the old dorrador.Products.* and dorrador.Basic.ProductUnits namespaces, the permissions namespace and System.Windows.Forms. This ties server-side business logic to a UI library. It should build only against the dorrador.BusinessTasks namespaces and the Sys framework, with purchase proposal behaviour unchanged.

This file imports a long list of dorrador.Products.* namespaces, dorrador.Basic.ProductUnits, dorrador.BusinessTasks.Permissions, System.Windows.Forms and a SysUtils alias. The related proposal code is moving its calls for unit conversion, purchase prices and blanket orders from Sys.BusinessTasks.* to BusinessTasks.*. That suggests the logic now lives under the BusinessTasks tree and the old Products namespaces are probably being retired. So I drop those imports here and keep System, the Sys Data, Tools and Xml namespaces, the SysData alias and dorrador.BusinessTasks.Purchase.Orders. I am not adding new aliases to keep the old names working, because that would hide the dependency instead of removing it.

The risk is that some part of the file still uses a removed import. That could be a MessageBox or other Windows.Forms type, the SysUtils alias, or a type that only resolved through a Products or Permissions namespace. I still need to search the whole file for these before I rely on a clean build. The test is simple. The project has to compile without a Windows.Forms reference, and proposal creation has to give the same quantities, prices and blanket order links as it does now.